When an existing ITBI record is opened, or a property register is looked up, the combos for seller, buyer, broker, cartório and nature of transaction do not reliably show the stored entry, even though the matching code is in the data. After the register lookup, the contributor code box can also end up blank, because it is refilled from the combo's selection. Loading a record should select the right item in every one of these combos, and the code text box should keep the contributor code. That way the operator sees what was saved and does not save over it.

Right now every combo assignment in these load routines passes a string. Examples are `dr("contribuinte_vendedor").ToString`, `dr("codigo_cartorio").ToString` and `FrmItbi.TxtContribuinte.Text`. These combos are data-bound. When `SelectedValue` is set, the control looks for an item whose ValueMember value equals the value given. If the ValueMember column holds integers, a string such as "123" never equals the integer 123. So no item matches, and the combo probably falls back to no selection instead of the wanted entry.

The register lookup makes this worse. It round-trips the code on purpose: the comment says the text box should end up holding whatever the combo actually selected. After `CmbContribuinte.SelectedValue` is set, the code writes `TxtContribuinte.Text = CmbContribuinte.SelectedValue`. If the string failed to match, `SelectedValue` is probably Nothing, and the contributor code the register just supplied is wiped out. The same pair of lines appears in both lookup paths of this file, so both need the fix.

The cause is a type mismatch, so the fix is to hand each combo a value of its ValueMember type. I'll use `CInt(Val(...))` and not `CInt(...)` on its own. `Val` returns 0 for an empty or non-numeric string where `CInt` would throw. For `TxtContribuinte.Text` that matters, because an empty box should not send the whole lookup into the catch that calls `LimparCadastro`. The same goes for `contribuinte_vendedor` and `contribuinte_comprador`, which have no null guard and where `ToString` on a null gives an empty string. A code of 0 probably matches no item, which is no worse than today. The alternatives the code suggests are rebinding the combos to string keys or searching the items by hand. Both touch the binding setup, which other forms probably share, so I prefer a conversion at each assignment.

The target type has to be the type of the combo's ValueMember column, not of the database column. The related changes show this. Elsewhere a bigint contributor column is still converted to Integer for its combo, and the IPTU service-order form uses `CLng` for the link-cadastro combo because that combo's key differs. Before I settle on `CInt` here, I still need to check how `CmbNatureza_Transacao`, `CmbCartorio`, `CmbContribuinte_Corretor` and `CmbContribuinte_Comprador` are bound. If any of them keys on a Long or a string, `CInt` would fail the same way the string does today. The null guards on `codigo_cartorio` and `vendedor` stay as they are, so a null still leaves those combos at the -1 that Limpar set.

Other edge cases are small. `Val` stops at the first non-digit, so stray text after the code is ignored. `CInt` would overflow on a code beyond the Integer range, but that would mean the combo could not hold the code anyway. `CmbTipo_Itbi` uses `SelectedIndex` and not `SelectedValue`, so it is not affected. The same pattern is being corrected in the receipt-reversal, payment-exclusion, request, certificate and IPTU service-order loaders, so the codebase stays consistent.

A test should open an ITBI record that has known seller, buyer, broker, cartório and nature codes, and check that each combo's `SelectedValue` equals that integer code. It should also run the register lookup for a property with a known owner and check that `TxtContribuinte.Text` still holds the owner's code afterwards, not an empty string. Finally, it should check that an empty contributor box does not throw, and that a record with a null cartório leaves that combo unselected.